Saving and loading a school leaves out a lot of per-character state. After a load, students come back with default needs, discipline, subject learning and satisfaction. Their relationships are gone, so couples and crushes reset. A teacher who was away training is present again, and any training result not yet reviewed is lost. Players lose progress and see the school change across a reload. All of this state should survive a save/load round trip. The existing save/load test should cover it, so that a loaded game matches what was saved.

The student serializer writes only id, level, place, looks, traits, delinquency and classroom, and the loader restores only those. Needs, discipline, each subject's learning points, satisfaction and the relationship actor are therefore rebuilt from defaults. Teacher training state is probably not written at all, so a teacher in the middle of a seminar loads as an ordinary active teacher. I plan to write needs and learning as attribute strings on the student's element, and to format the floats with the invariant culture so a comma-decimal locale cannot break parsing. Satisfaction, the relationship actor and the teacher's training component each serialize their own attributes onto the owning element instead of getting a child element. That keeps them alongside the rest of the record.

Relationships are the awkward part. A student's other party may not exist yet when that student is deserialized. So the actor stores only the other party's id, and a second pass runs after every student is back and links the actor to the matching student, or to null when there is none. Training stores the kind, the days, the random-trait flag, the seminar subject, the effect and the days left. Because a Review has no subject, the subject field can be empty. On load the teacher must be deactivated again while training. An empty attribute means there is no training or no result.

The save/load test should set up a non-trivial state before saving. I will change one student's first need and their math points, adjust a satisfaction value, make two students a couple and start a seminar for the first teacher. After loading, the test checks that the need and math points match exactly and that the partner id round-trips. It also checks that the teacher's GameObject is inactive. The final comparison of the saved and reloaded files should then also catch anything that gets dropped.